The conditional formatting tool always applies its rule to the whole target range, which is either the one the caller names or the sheet's TM1 report data range. Users often want a rule on only some measures, for example only "Variance %" and not the absolute values beside it. Today they have to work out cell addresses themselves. The tool should accept an optional list of column names, matched against the header captions above the data, and apply the rule only to those columns. If none of the names match, it should fail with a clear message.

Right now the tool resolves a range from the target argument through ResolveRange, falling back to the active sheet's TM1RptDataRange. It fails if nothing usable is found and otherwise formats the whole block. A data form puts its column captions in the rows above the data range, so those rows are where I can match names. I'll read an optional `columns` array from args. When it is present and not empty, I narrow the resolved range before the event and screen-updating settings are captured, so the existing restore logic is unaffected.

For narrowing, I search the header block with Range.Find. That block runs from row 1 down to the row just above the range and spans the range's columns. I use whole-cell, value-based matching and case-insensitive comparison. For each hit I intersect the range with that worksheet column and Union the pieces, so non-adjacent columns give a multi-area range. Find handles multi-row headers and stacked dimension captions without my having to parse layout. The cost is that only the first match per name counts, which seems acceptable. Building addresses by hand would break on merged or stacked headers.

Edge cases: if the range starts at row 1 there are no header rows, so I return null. Blank or whitespace names are skipped. Unmatched names are silently ignored, and if none match I return null, which becomes a distinct failure message. Exceptions from a non-string entry or an Excel error are reported as invalid arguments. A test should confirm that two named columns format only those columns' data cells, that a case-different name still matches, and that all-unknown names fail without changing anything.